The UIKit wrapper layer has redundant code. The UIImageView and UILabel constructors apply `as string` to results that are probably already strings. Some property getters and callbacks store a value in a temporary and return it on the next line. One boolean check applies a `(bool)` cast it does not need. I want this boilerplate cleaned up with no change in behaviour, so the bindings are easier to read and maintain.

In UIImageView, the three constructors call the native alloc/init imports: initWithImage, initWithImage:highlightedImage, and UIView's initWithFrame. Each applies `as string` to the result before checking for null or empty. UILabel's frame constructor does the same through UIView.UP_UIView_alloc_initWithFrame_. The `as string` is probably a no-op because those imports most likely return string already. Before I drop it, I still need to confirm each extern's declared return type. If one returned object, the code would stop compiling, or the type of `uuid` would change. The null and empty check and the `_Init` call keep their current behaviour, so a failed allocation still leaves the identifier null.

The same kind of redundancy is spread across the project, so I'm removing it in one pass. In UILabel and UIView, getters store the native int or uint in a temporary before casting it to the enum. The delegate callbacks store `_Serializer._Serialize(...)` in `retVal`, `_retValue` or `_result` just to return it. InstancesRespondToSelector casts a value that is probably already bool. Inlining these keeps the semantics, including the unchecked enum casts that the comments describe.

There is one spot to check. The web view callback currently casts its argument to object before serializing. If `_Serialize` has a bool overload, removing that cast could send the call to a different overload. I need to verify that before I change it. For testing, the existing construction and property round-trip tests should pass unchanged: a valid image returns a non-empty uuid, and a null image takes the empty-identifier path.